This assignment review view model no longer matches the rest of the solution. It still imports the old Microsoft.Practices.ServiceLocation package, pulls in namespaces that are no longer needed, and refers to enum members that have been renamed. Because of this, the project does not build cleanly. The mapping from assignment history to review rows also uses the old categories. Fully automatic and semi-automatic history entries need to appear under the matching review item types, and item resources need to be flagged as items, so the review screen shows each proposed link in the correct group.

Today the history-to-row mapping sets IsItem by comparing EstResourceType with ResourceType.ESLinkItem. It picks the row's ReviewItemType by checking whether AssignmentHistoryType equals ReverseFull: if so it uses ReviewItemType.Item, otherwise ReviewItemType.ProposedAssignment. These names belong to an older vocabulary. Sibling view models are being moved to AssignmentViewOperationMode.SemiAutomaticAssignment and FullAutomaticAssignment and to AssignmentHistoryType.FullyAutomatic. This file has to follow so the two automatic kinds line up end to end. I also swap the Microsoft.Practices.ServiceLocation import for CommonServiceLocator and drop usings that probably have nothing left to resolve.

In the new mapping, a fully automatic history entry becomes ReviewItemType.FullAutomaticAssignment. Every other entry becomes SemiAutomaticAssignment. An item is now recognised by ResourceType.Item. AssignmentHistoryType is probably defined in more than one imported namespace, and the initializer also has a property with that exact name. So I add a using alias pointing at renlaVio.Bridge.Common.AssignmentHistoryType instead of qualifying each use. That keeps the comparison readable and matches what the sibling view model does.

One edge case is that anything not equal to FullyAutomatic falls into the semi-automatic group. The caller can request both history kinds in one scan, so I still need to confirm that each history record carries exactly one type and never a combined value. The remaining ServiceLocator and enum renames go in step across the other view models. A test should check three things: a FullyAutomatic history row maps to FullAutomaticAssignment, any other type maps to SemiAutomaticAssignment, and IsItem is true only for ResourceType.Item.